The pipe-splitting edit tool and the pipe-editing code next to it are cluttered with redundant casts. A literal 3 is written as (double)3 when passed as the query radius. Line lengths are cast to object before being handed to ComsStatic.StringToDouble. These casts add noise and make readers wonder whether they matter. They should go, and behaviour must stay exactly the same: the same query radius, the same stored lengths, and the same field values written for new pipes.

When the user double-clicks a point, the code queries ComsStatic.gsGuanXian for pipes within 3 map units using (double)3. Later it writes the "cd" length field of the two new pipe segments from ComsStatic.StringToDouble((object)_geoLQ.Length, 2) and the matching call for _geoLZ. A sibling edit tool does the same with _geoLine.Length. None of these casts carries information. The parameter type already determines how the literal 3 is converted. If StringToDouble takes an object, the double boxes implicitly anyway. So I can drop the casts without changing meaning.

The one risk is overload resolution. If Query has an overload whose parameter accepts an int, the bare 3 could bind to it instead of the double version. Likewise, if StringToDouble has a double or string overload next to an object one, removing the (object) cast could select a different method. Before touching these calls I need to check the overload sets of Recordset Query on the dataset type and of ComsStatic.StringToDouble. The change is only safe if each call still binds to the same overload. If another overload would win, the cast stays.

I am applying the cleanup to both split segments and to the same pattern in the sibling file, so the code reads consistently. Nothing else needs to change. The "shape_length" field and the "cqbh" notes stay as they are. A test should split a pipe near a clicked point and check two things: that the candidate set matches a 3-unit search, and that "cd" on both new segments equals the geometry length rounded to 2 places.